Two problems show up when stock is picked and stored. First, when a box from a packing list is entered, its barcode gets written onto every free expedition-order line with the box's localizador, including lines in other clients' orders. One box should fill exactly one line, in an order of its own client. Second, a new picking session can end up with no branch when the operator's username differs in letter case from the stored user. Both need fixing so that picking and expedition data stay consistent.

Right now InserirCaixaBarcode marks the box Disponivel at the given position. It then updates pedidos_expedicao_linhas, setting the barcode on every row where barcode IS NULL and localizador equals the box's localizador, guarded only by NOT EXISTS on that barcode already being used. If a localizador appears on several free lines, all of them get the same barcode in one statement. The lookup also never looks at the order's client, so a box of one client can be attached to another client's order that happens to share the localizador. Separately, Inserir for SessaoPicagem finds the branch with username = @operador. When the case differs, that subquery returns NULL and the session is created without a filial.

For the boxes, I'll have the update target a single linha. A subquery joins the line to its pedidos_expedicao and to caixas on the barcode, requiring the same cliente and the same localizador. It takes the first free line ORDER BY linha with LIMIT 1. Just adding a limit to the current filter would still allow cross-client matches, so the join on p.cliente is essential. I'll keep the NOT EXISTS guard so re-entering a box doesn't claim a second line. When no free line exists, the subquery yields NULL, linha = NULL matches nothing, and the box is still entered. For the session, I'll compare lower(username) with lower(@operador), in line with the case-insensitive comparisons used elsewhere.

The test data should include a second client's order with the same localizador, interleaved between two lines of the box's client. After TB1, only one TL1 line should hold TB1. After TB2, ordered by linha, the lines should read TB1, empty, TB2, with the other client's line left free. Test cleanup must also cover the extra client.